The background-noise parameter page on the desktop has a limit. When a value above that limit is typed and saved, the stored setting should be clamped to the limit, which here is 0.99. The USB sensors test does not check this today, so a regression in the clamping would go unnoticed. The test should cover it.

Today UsbSensorsShowTheirLiveValuesLessTheBackgroundNoise opens the background-noise parameter on the WinUI app and types "0.05" into the Entry on BackgroundNoiseParameterPageDesktop. It then clicks Save and asserts that AppSettings.Select()[0].BackgroundNoise is 0.05. Only an in-range value is exercised, so nothing pins down what happens when someone types more than the page allows. The expected behaviour is that saving "1.5" stores the limit, 0.99. I'm inferring that from what the test will assert. Whether the page really clamps needs a look at its save handling, because no other code changes go with this.

I'd rather extend the existing test than write a new one, since it already navigates to the page. I'll loop over pairs of typed and expected-saved values. The out-of-range pair, ("1.5", 0.99), runs first. The in-range pair, ("0.05", 0.05), runs last, so the stored value ends at 0.05 and the later USB dose-rate checks still subtract the same noise as before. The test should pin the exact saved double for each input. The summary comment should mention the clamping.